The register-goods test insists that choosing the first entry in the description picker still triggers the "貨物內容不能留空" alert. That isn't a rule we want to lock in. The test should cover only a submission with no description at all, and an edited remark left empty, both refused without adding a parcel.

Right now the test goes through three steps. It taps btn_submit with no description and expects "[alert] 貨物內容不能留空". Then it answers OK, picks picker_description 0, submits again and expects the same alert. Finally it goes back, opens ZT7500111222333, clears et_remark and expects "[alert] 不能留空". At the end it asserts that parcels.Count equals the starting count. The middle step ties the test to the picker's first entry being a placeholder that counts as empty. That depends on how the picker's contents are built, not on the rule that an empty description is refused. If index 0 were ever a real description, the submit could go through, and the repeated alert assertion would fail for an unrelated reason.

I'd rather drop that step than flip it to expect success. Expecting success would add a parcel and break the unchanged-count check, which the rest of the test relies on. After the step is gone, the first alert's "answer OK" leads straight into "back". The test still needs to pin three things: the empty-description alert, the empty-remark alert when editing, and that no parcel is created.